The state's data part holds only global variables and channel buffers, so a timed model cannot keep its clock zone with the state. The zone has to travel with each state. Cloning must not let a successor change its predecessor's zone. Two states with different zones must not look the same when states are compared or stored. Printing a state should show its clocks. An untimed model, with no zone at all, must behave exactly as it does today. Without this, a timed exploration has nowhere to put its clock constraints, and it would merge states that differ only in their timing.

Today Valuation carries only Variables and Channels. Its clone methods copy one or both of these and share the rest, so a step copies only what it may change. IsEmpty, the ID builder and the printing method also look only at those two. A timed model now has a zone type, DBM, which holds the clocks as timer IDs with a closed difference-bound matrix, and it can give an ID. The base process class is gaining a CalculateIdleTime hook that narrows a delay zone. That zone has to live somewhere in the configuration, and the valuation is the natural place for it.

I'll add a public DBM field, null when no clock runs, plus a three-argument constructor that chains to the existing two-argument one. The clones that exist to copy variables or channels (GetVariableClone, both overloads, GetChannelClone, GetVariableChannelClone) pass the same DBM reference along. Copying the matrix on every variable clone would waste work, because most steps never touch clocks. For the same reason there is a separate GetDBMClone: it shares variables and channels and gives the copy its own zone. When there is no zone, it gives an empty DBM of no clocks instead of null, since the caller is about to start timers or add constraints. The DBM comment says a zone without clocks is the zone of all times, so this empty zone means the same as "no constraint". GetClone is the full deep copy, so it clones the DBM when one exists and keeps null otherwise.

Sharing the zone between clones is a rule callers must follow. Any code that mutates the zone of a successor must first call GetDBMClone, or it writes into the predecessor. That is the same convention already used for variables and channels, and I'll state it in the class comment. The callers that change clocks, such as the timed step code and the code that calls CalculateIdleTime, still need a check that they clone before they mutate.

For identity, I append DBM.GetID() to the state ID only when the zone has at least one timer. That way untimed states keep exactly the IDs they have now. The empty zone that GetDBMClone creates also leaves the ID unchanged, which fits its meaning as "no constraint". Because the DBM stays closed, equal zones give equal IDs, so appending the ID is enough for the visited set. IsEmpty gets the same treatment: a valuation with no clocks still counts as empty whether the DBM is null or empty. The printed form gets a "clocks:" line under the same condition.

GetVariableClone(names) passes null for channels today, and I keep that; it only passes the DBM along. IsUrgent lives inside DBM. Whether GetID reflects it needs a look in DBM itself, because two zones that differ only in urgency could otherwise share an ID.

Tests should check several things. An untimed valuation gives the same ID and IsEmpty result whether DBM is null or an empty DBM. GetDBMClone followed by AddTimer leaves the original zone alone, and it still shares the same variables and channels objects. GetVariableClone shares the zone reference. GetClone copies the zone and leaves null as null. Two valuations with equal variables but different zones give different IDs.